BirdWarrior's sprite shrinks too much after several hits. Each hit scales it by the square root of current over maximum health, applied on top of the scale earlier hits already left, so the shrink compounds. After any run of hits the sprite should sit at the square root of the remaining health fraction. Its rotation should also start from its real angles, not quaternion components.

In TakeDamage, damagePercentage is the square root of enemyCurrentHealth over enemyMaxHealth, and it multiplies the child's existing localScale. Because it is measured against max health but applied to a scale that has already shrunk, repeated hits compound. With 10 max health, going to 5 and then to 2.5 leaves the sprite near 0.35 of its size, not 0.5. I measure each hit against the health just before it instead: enemyCurrentHealth over enemyCurrentHealth plus damageDone. The per-hit factors then telescope, so the total scale is the square root of current over starting health, and one hit from 10 to 2.5 still gives 0.5. I keep the multiplicative update because the child's base scale stays untouched. Abs still guards against NaN on overkill. Health below 1 counts as dead, so a hit that arrives when health is already at zero, which would divide by zero, probably never happens, but it is worth a check. RegeneratingWarrior gets the same fix in both TakeDamage and Regenerate, so the two warriors stay consistent.

Separately, when targetDirection is at least 360, the rotation is built from transform.rotation.x, y and z. Those are quaternion components, not degrees. I use transform.eulerAngles instead so the existing angles carry through correctly. A test should apply several hits in a row and assert that the child's localScale.x equals the starting scale times the square root of the remaining health fraction. It should then confirm that the killing hit still awards XP.